In the Payment Details dialog, the OK, Skip and Stop buttons sit too close to the bottom edge, so they look cramped and may be clipped. The buttons should have more room at the bottom so the row is fully visible and the dialog looks tidy.

Right now frmGetPaymentDetails sets ClientSize to 400 by 290 and puts btnOk, btnSkip and btnStop at a Y of 255. That leaves about 35 pixels under the top of the button row. The buttons probably end up flush with the bottom edge, or get clipped where a theme or DPI setting makes them taller. The Pay by label and cmbPaymentMode keep their places. The problem is only the bottom margin.

I'll make the client height 300 and move all three buttons down to Y 268. The X positions stay the same, so the spacing between them does not change. Moving the buttons higher inside the current size might run into the controls above, so growing the form is the safer fix. I want to move each button by the same amount so they stay in one line. I'll also check the layout at high DPI. A test should open the dialog and check that each button's bottom edge falls inside the client area with some margin left.